Several small helpers misbehave. The cleanup after writing a file can fail with a null reference when the writer was never opened. The integer check accepts decimals and other non-integer text. The registry readers ignore the caller's default when a value is missing. The saved IE window size comes back too large whenever the window is not at the screen origin. Each should behave as its name and parameters promise.

In the file-writing routine, the finally block calls sw.Close() unconditionally. If opening the stream throws, sw is probably still null, and the cleanup raises a second exception that hides the first. A null guard before closing fixes that. isInteger calls Double.TryParse with NumberStyles.Any, so "1.5", "1e3" and currency or thousands text all pass. I want Int64.TryParse with NumberStyles.Integer, which still allows surrounding whitespace and a leading sign but nothing fractional. A test should show that "12" and "-3" pass while "1.5" and "1,000" fail. GetRegDataInt and GetRegDataString start their result at 0 and string.Empty. So when the subkey or value is absent, they probably return that and not iDefValue or strDefValue. Starting the result from the default is the simplest fix, and it covers every early-exit path without my having to touch each branch.

The IE window data reads four ints at offsets 28, 32, 36 and 40. Those at 36 and 40 act as right and bottom edges, yet they are passed into CIEWindowSize as width and height. I subtract x and y so the constructor gets real dimensions. On the consumer side, the code that sizes userIE sets Width and Height from rect.Right and rect.Bottom, which must change to rect.Width and rect.Height. Otherwise the fix is undone or doubled. A test should use a window at a non-zero position and check that the restored size matches the saved one.